The statistics display in this control looks up each row's well information in the feature database, one call per row, even though the row already carries its well information. This is wasteful and can disagree with the row's own data. The display should use the row's data directly.

Right now, for each row in staData, the loop calls FeatureDB.GetWellInfo(row.WellID) and then reads the value from row.DataDic under SelectedStaColumn.Name. The rows already hold a WellInfo, so the database round trip per row is redundant. It also means the control depends on the feature database being reachable. I'll read row.WellInfo instead and leave the rest of the loop alone. One edge case needs a look: rows whose WellInfo is null where the database lookup would have found something. I need to confirm that whatever builds these rows always fills it in.

With that gone, several usings look unused: the managers namespace, EventLog, and the FrameWorkService helpers. I'll drop them. The Analysis.DBManager using still stays in the file. MeasurementPrevirewData is now ambiguous, so I'll alias it to the Model.ViewModels type, as another control does. A test should check that the display takes well info from the row and never calls the feature database.